The game-placement request has been simplified: the old set of server and session switches (server-in-group, forced restart, forced new session, unique server, plus an unnamed trailing bool) is being replaced by a smaller request that says whether player sessions are reserved, whether this is a first run, which party members come along, whether a run is abandoned, and the party information JSON. The server type enum is also now reached only through ServerConfig. This world-loading code still uses the old forms and no longer builds. It needs to issue the same placements through the new request without changing when sessions are reserved.

Every placement in this file goes through EventRequestGamePlacement.Create with nine arguments. Most are named, but the last is a bare bool whose meaning only shows up in a comment on the first-run path: "true only when online". That path passes !isOfflineMode there. The party-rejoin path and the run-placement path pass the local requireUniqueServer. The hub paths pass false. The same rejoin call also passes a named requireUniqueServer: true while passing the local variable positionally, which makes it hard to tell which value really governs the placement. I am glad to see that ambiguity go.

The request type is being reduced, so these calls have to be rewritten. My mapping rests on one reading: the trailing positional bool is what decides whether player sessions get reserved. It becomes reservePlayerSessions, keeping the same expression at each call site. That gives !isOfflineMode for the first run, requireUniqueServer for party rejoin and run placement, and false for both hub joins. otherPlayerIds becomes partyMembersPlayerIds, isAbandonSavedRun becomes isAbandonRun, and matchmakingWorldJson becomes partyInformationJson. The run placement keeps passing matchMakingWorldInfoJsoN, and every other call keeps passing an empty string. requireServerInGroup was true at every call site, so it carried no information and can simply go.

The flags that really differed need more care. The first run was the only place that force-restarted the server with no party attached. I express that as isFirstRun: true rather than trying to keep a restart switch. I am assuming the placement handling now decides on a restart from that intent, and I should check its handler before relying on that. The party rejoin also passed forceRestartServer: true, and it has no replacement in the new request. ReturnToHub from a screen passed forceNewPlayerSession: true, and the comment there explained that this was the one difference from JoinHubWithCharacter. Once that flag is gone the two hub calls become identical, so the comment would be wrong and I remove it. I need to confirm on the handling side that a hub return still ends up with a usable session and does not resume a stale one.

The comment on the first-run call also has to change. It should now say that player sessions are reserved only when online, since that is what the named argument expresses. This is clearer than the old note about a forced restart and a positional bool.

Separately, the bare ServerType references in the resume-activity check and the save-game fallback check become ServerConfig.ServerType.Local. This matches the other files that are collapsing the Offline and InProcessLocal variants into Local. The conditions themselves stay the same: resume a live session only on a non-local server when the last session was not offline, and accept a non-hub save when the server is not local, or in offline mode, or when local save games are enabled. Wherever the real offline or in-process setups now report Local, these checks will group them differently from before, and that deserves a look.

A test should pin down the reservePlayerSessions value for each entry point. It should be true for the first run online and false offline, should follow requireUniqueServer for party rejoin and run placement, and should be false for both hub joins. It should also confirm that the first run sets isFirstRun, that party member ids reach the request, and that the matchmaking JSON arrives in partyInformationJson only for run placement. Finally, with ServerConfig.ServerType.Local configured, the resume path should skip the live-session branch and fall through to the save-game checks.